Modal dialogs opened across the application, such as the text editor, account picker, BgMax invoice entry and webcam capture, are never disposed once they close. Their window handles and resources linger until garbage collection. Each dialog should be released as soon as the caller is done with it, including on cancel.

Right now the ShowDialog(Title, Contents, ref Cancelled) method constructs a CEditor form and calls ShowDialog on it. On a non-OK result it sets Cancelled and returns an empty string. Otherwise it returns dialog.Contents. It never disposes the form. A form shown modally is not disposed when it closes, so the handle and its child controls stay alive until the finalizer gets to them. Repeated use probably builds up unreleased resources.

I'll put the form inside a using block and keep both return paths within it. That way disposal happens on cancel and on OK alike. Contents has to be read before the block ends. The returned values, the empty string on cancel and the Cancelled flag, stay the same. I'm applying the same pattern to CAccounts, CBgMaxInvoice and CWebCam at their call sites. In the CAccounts and CWebCam call sites I copy the selected values out before disposal. A test should check that the editor's text comes back on OK and that cancelling still gives "" with Cancelled set.